The main window opens modal dialogs: the progress form, twice, and the About box. Once a dialog closes, it is never disposed. Each opening leaves a form and its window resources behind until finalization. Repeated exports or About views should not pile up resources over a long session.

In this form, each progress run builds a fresh fProgress, stores it in mMain.frmOutlookAlert and calls ShowDialog(this). The About handler does the same with frmAboutBox. A form shown modally is not disposed when it closes, unlike one shown with Show. So the handle, controls and anything the dialog holds stay alive until the garbage collector gets to them. The progress form probably drives Outlook/Redemption work, which makes leftover resources worse.

The least invasive fix is to call Dispose right after ShowDialog returns in each of the three places. I keep the existing structure, including the shared mMain.frmOutlookAlert field, rather than switching to using blocks. That field may be read elsewhere while the dialog runs. After disposal it still points at a disposed form, so any later reader of that field needs a look. A test should open each dialog, close it, and confirm the instance reports IsDisposed.